The attendance report colours each cell by leave type, but the grid now receives leave-type names in English rather than Chinese. The colour switch still only matches the old Chinese labels, so no leave or trip cell is coloured. Cells should be highlighted again.

The cell-style handler switches on e.CellValue.ToString() and assigns e.Appearance.BackColor from fields such as _SJColor, _BJColor and _NJColor. Each case matches a Chinese label: personal leave, sick leave, annual leave, paid sick leave, marriage, maternity, home leave, funeral, business trip and official business. The leave type names are being translated to English elsewhere in the project. Once the data source emits English strings, no case matches, so nothing gets coloured and nothing errors either. I map each Chinese label to its English counterpart and keep the same colour field, so the colour scheme stays as it is.

The simplest approach is to replace the case literals directly. A separate mapping table would be possible, but it adds more than this fix needs. The match is exact and case-sensitive, so these strings have to agree character for character with whatever the data layer and any legend or filter now produce. Those other places probably need a look. A test should render a row containing each English label and check the expected back colour. It should also check that an unknown value still gets no colour.